When the server answers the war-god idol's last-week top-belief ranking request with an empty list, the client throws while handling the command. An empty ranking is valid, for example in the first week, so it should be accepted quietly. The player's own rank should still update afterwards.

FightIdolNetWork.OnGetLastWeekTopBeliefRank parses the message and reads cmd.data[0].level at once, to look up the model quality in DicMarsInfo. If data is empty or null, that index throws. The loop then logs an error while handling the command, and the handler never returns its normal true. The fix is a guard at the top of the handler: if data is null or has no entries, return true as handled and touch nothing. I could have guessed a default model quality, but with no top player there is nothing to show. Leaving the last-week state as it is seems more honest than inventing a row.

The test sends RspLastWeekTopBeliefRankCmd_S with an empty data array. It watches PlayerLoop.Logged for "handling command" messages and asserts that none appear. It then sends RspPlayerBeleifRankCmd_S with rank 4 and waits for iMyRank to become 4, which shows that later commands still go through. Cleanup unhooks the logger and resets iMyRank and m_myGodOfWarFaithTop, so other tests are not affected.